Expert settings that differ only in the max-lot-sum limit or the trading platform (MT4 vs MT5) currently count as equal, so such edits can go unnoticed. Saved settings with the same symbol lists also fail to equal their reloaded copy. Equality should reflect every setting and stay consistent with hashing.

In this ReceiverData, Equals compares the lot-size and order-limit fields but skips UseMaxLotSum. The base class's Equals checks Guid, NameInScheme, MtPath and Chart but not MtVersion. Its GetHashCode falls back to reference hashing, so value-equal objects can hash differently. I am adding UseMaxLotSum here and MtVersion in the base. The base hash becomes Guid.GetHashCode(), because Equals already requires the Guid to match. This class keeps calling base.GetHashCode(), so only its doc comment needs updating. A null Chart still throws, as before.

The serialized ReceiverData has the same gaps. It also compares AllowedComments, AllowedSymbols and AllowedMagicNumbers with the lists' own Equals, which probably means reference equality. I am switching those to an in-order SequenceEqual. The settings file writer also hardcodes Mt4 for the tasks folder, so it should use receiverData.MtVersion instead. A test should check that a clone is equal, and that changing UseMaxLotSum or MtVersion breaks equality. It should also check that a saved copy with an added symbol equals its clone.